The page models no longer compile because the bare name `Constants` is ambiguous between the app's bootstrap constants and the repository's constants. The build should succeed again, with every `Constants` reference resolving to its intended definition and document categories keeping their existing values.

This file imports the `DorveLor.Bootstrap.Constants` namespace and uses `Constants.` for two unrelated things: app-level constants, and `Constants.DocumentCategories.RawSignature` when it saves a captured signature photo into the digital cabinet. Since another `Constants` became reachable, probably through the `Repository` references, the compiler can no longer decide what the bare name means. I pin the bare name with a using alias to `DorveLor.Bootstrap.Constants.Constants`. That is far less noisy than qualifying every bootstrap constant in a file this size. The document category lookup lives under `Repository.Constants`, so that one reference gets fully qualified. Fully qualifying everything would also work, but it scatters long names through code that is otherwise untouched.

The same fix has to be applied across the other page models and the shell container that mix both imports. The category lookups for sick letter, referral, prescription and media need the same change. The `Permission` and `PermissionStatus` names have the same kind of clash and need aliases to `Plugin.Permissions.Abstractions` in the file that uses them. The main check is that the project builds. Beyond that, a test should confirm that a saved signature still carries the same RawSignature category id as before, because a silent rebinding to a different constant would be worse than a compile error.